The town job tests send card, deck and chest commands through RTSBuilderSim.ProcessCommand on a new town built from the shipped data file. They never exercise the daily reward or the shop, so a regression in either goes unnoticed.

I want coverage for both. The daily reward should be claimable once, refused on a second try the same day, and open again only after the 08:00 UTC reset. A gem-priced shop item should be refused without enough gems and should take the gems and grant the gold when they are present. A real-money item sent without a store receipt must grant nothing.

The test class already has a pattern. It creates a town with TownJobsTests.NewTown, sends commands through ProcessCommand and checks resources or the card inventory afterwards. Daily rewards and shop purchases also go through ProcessCommand, as ConsumeDailyRewardCommand and PurchaseShopItemCommand, but nothing tests them. I'll add two facts to this class rather than start a new one, because they need the same town setup and the same shipped data, and the class is in the ProtoData collection. I'll also widen the class summary so it names the daily reward and shop jobs.

For the daily reward, the key behaviour is the reset boundary. After one claim the town should hold 100 gold, and a second claim right away must return false. Next I move time with sim.Update to the day after TownJobsTests.T0. At 07:00 the claim must still fail, and at 08:00 it must succeed and bring gold to 200. Testing one hour before the reset and then exactly at it checks which side of the boundary counts as open. That comparison is the likely place for an off-by-one mistake. The check also depends on the reset hour in the shipped data being 08:00 UTC and the reward being 100 gold. I'll state the reset hour in a comment so a change to the data explains a failure. The amounts assume a new town starts with zero gold, which I should confirm in NewTown.

For the shop, I look up gold_for_gems and gems_small by name through RTSData.LoadedData.GetProtoObject<ProtoShopItem> so the test does not hard-code ids. The first purchase, with no gems, must be refused. After DirectlySetResource gives exactly 10 gems, the purchase must succeed, leave gems at zero and give 500 gold. Using the exact cost checks that having exactly enough is allowed and that the full price is taken.

The real-money case needs two assertions. A gems_small purchase with an empty receipt string returns false, and gems stay at zero. That is the outcome the game needs when no receipt comes from the store. I don't need to test what happens with a receipt, and I won't.